The anomaly detection model still refers to the old function IDs, device-type and communication-type values, execution-status values and product-type ID. Those names no longer match the shared NorroBex infrastructure definitions, so the module does not build as part of the application. It needs to use the shared names without changing how it locks, polls, resets or reads product values. The USB reconnect after a drive reset is also gated on the wrong device type. It should run when the drive is reached over USB, so that the restarted drive is found again.

The model uses one function ID for the whole anomaly detection lifecycle. AnomalyDetectionBegin takes FunctionLock on the parent component, and the End methods release it with FunctionUnlock and return each axis to Unuse with FuncExit. The MP link reset check asks IsFunctionSupportIF about the connect function. Elsewhere the model branches on device type and communication-device type, and it polls several monitor functions through a set of ExcutiveStatus values. All of these currently use the old prefixed names, such as IDM_SIGMA_ANOMALYDETECTION, YECDV_MECHATROLINK3_MP, YECMN_EXEC_COMPLETE and Producttype.EVLAVAN_PPCLI_PRODUCT_SOFTVERSION. The shared definitions in the NorroBex.Infrastructure namespace use different names, and that namespace is not imported yet.

The approach is a straight rename against the shared types, not a local alias enum. A local copy would be a second source of truth for values that are compared against what the drive library returns. The mapping is SigmaFuncExecuteID.AnomalyDetection and CONNECT, DeviceTypeNum.DEVICE_MP, and the four communication types DEVICE_MPCONTROLLER, DEVICE_ETHERDIRECT, DEVICE_PCI and DEVICE_PCI_EX. Those four keep returning true from the communication-cycle switch. The statuses map as UNUSED to WAIT, RUN to EXECUTION, COMPLETE to COMPLETION, ERROR to ERROR and SYSBUSY to Busy. The product query uses ProductTypeId.GPV_SVVERSION. The status values are cast to uint or ushort and compared with monitor results, so correctness depends on the shared enum keeping the same numeric values. That is the part I most need to confirm. I keep the polling logic as it is. WAIT and EXECUTION continue polling and COMPLETION succeeds. In the parameter-batch switches, ERROR and any unknown status fail. The trace-transfer loop still spins only while the status is EXECUTION.

The one change in meaning is the USB device update after a drive reset. Today YeConnectUSBDeviceUpdateIF is called when the device type is MECHATROLINK3. The call exists so the host can find the restarted drive on USB again, so the condition should test for DEVICE_USB. I am rewriting the English comment to say so. The Japanese comment above the branch still mentions a Mechatrolink(3)P driver and probably needs a look too. The call stays conditional on both reset steps succeeding, with ret set to true afterwards.

Some edge cases need checking. The failure cases in the reset-sequence switch still name YECMN_EXEC_NOT_SUPPORTED and YECMN_EXEC_NO_MXCMD. I need to check whether the shared ExcutiveStatus still has those members or whether they were renamed too. Otherwise this file will not compile. The parameter-batch functions initialise processingState to WAIT, which has to be the same value UNUSED had. The lock paths are unchanged. The single-axis begin still locks even when the begin call fails. The multi-axis begin still assumes every id shares the parent of compIds[0], and an empty list still throws there.

Other code moves along with this. The module's view model stops referring to the old progress-window namespaces. It resolves IStdFileAccessModel from the container and closes the progress window with DialogResult.OK. The new Bootstrapper lists AnomalyDetectionModule among the module type names. The new ShellViewModel watches for USB device arrival and removal, which fits the USB reconnect being the path that matters here. Any remaining uses of the old enum names elsewhere in the module need the same treatment.

A test should pin down the status handling. Feeding the monitor mocks COMPLETION should end with success, and WAIT followed by EXECUTION should keep polling. ERROR, Busy or an unknown value should fail. The USB update should be called only when GetComponentDeviceType reports DEVICE_USB and both reset steps succeed. The communication-cycle check should return true for exactly the four listed communication types under DEVICE_MP. Begin and End should lock and unlock the parent with the AnomalyDetection ID, and FuncExit should run for every axis.